When a machine handles a note of 1000 or more, the collect/charge log and the report built from it lose that note's count. The report shows "0" in that note's column even though notes were collected. Every denomination, including large ones, should keep its count in both the log and the report, so collection totals can be trusted.

The log line is comma-separated. Each denomination is appended as ",fv:piece:devid", and fv is formatted with N2. For 1000.00, N2 writes "1,000.00" with a group separator. That comma splits the field, so the denomination entry is broken when the line is read back. The report side also formats each configured Fv/100 with N2 under CultureResources.Culture and compares the texts. The logged fv is a string, so String.Format("{0:N2}", fv) returns it unchanged. The match therefore needs the logged text to equal the culture-formatted value exactly. Denominations below 1000 never get a separator, which is why only large notes go wrong.

I'll switch both sides to F2: the writer in writeCollectChargeLog, and the comparison text in the coin loop and the note loop. F2 never adds group separators, so the field stays intact and "1000.00" matches on both ends. Quoting fields or changing the delimiter would change a log format other readers probably depend on, so I'll avoid that. One open point: the writer uses the current culture, but the comparison uses CultureResources.Culture, so a decimal-separator mismatch between the two still needs a look. A test should put a 1000.00 note beside a 0.50 coin. It should assert that the note count lands in the first note column, the coin count in the first coin column, and the N2 total is correct.